The form keeps a field called `filename` that never holds a file name. It holds the folder searched for the `.brd` file and for the files to copy. It is set from the working directory at load and from the folder dialog. Anyone reading the copy code expects a file path and has to trace the assignments to learn otherwise. I want the field named for what it holds, with comments that match. The start-up comment should also say why the working folder is used: the tool is started from the board folder. Behaviour must not change.

The form has three string fields that track location. `filename` is documented as the folder searched for the `.brd` file and the copy sources. `filepath` is the folder under which readme.txt is written, and its comment says it always equals `filename`. `Form1_Load` sets both from `Directory.GetCurrentDirectory()`. The folder dialog handler sets both from `SelectedPath`. `filename` is then passed as the directory argument to `Directory.GetFiles` in three places: the `.brd` lookup at load, the `.brd` lookup at copy time, and the per-extension search in the copy routine. Nothing ever stores a file name in it, so the name misleads. A reader of `GetFiles(filename, extname)` reasonably wonders whether a file path is being passed where a directory is expected.

I will rename the field to `folder`. That name matches its documentation and every use. It also leaves `pathname` free to keep meaning the board's base name. I will update the `filepath` comment so it refers to `folder`. I will also reword the start-up comment. The old wording talked about a `.brd` "next to the program", but the code uses the working directory, not the executable's location. The real reason is that the tool is started from inside the board folder.

The code suggests another option: merge `filepath` into the same field, since the comments say the two always hold the same value. I am not doing that here. `filepath` is used for the readme output, and keeping that destination separate from the search folder leaves room for them to differ later. Merging them would also turn a pure rename into a change in structure. I want this change to have no effect on behaviour.

Every assignment and read of the field must move to the new name. If some reference elsewhere in the file is missed, the compiler will flag it, so a clean build is the main check. There is no new behaviour to test. A useful regression check is this: with a `.brd` in the working folder, `pathname` is still found at load. After picking a folder through the dialog, Copy still searches and copies from that folder.